The firmware version we read back is wrong: it includes the feature report id byte and drops the last real version byte, so version comparisons misfire. Separately, the polling thread dies on a plain read timeout and leaves the device looking connected. Timeouts should be tolerated, and any real read failure should mark the device as disconnected.

The version read fills featureBuffer with 241 in byte 0, calls GetFeature, then takes bytes starting at index 0, reverses them and returns them. Byte 0 is the report id I set myself, not part of the version. So the most significant version part after the reverse is really the second version byte, and the report id ends up last. The fix is to skip one byte and take the three that follow, still reversed so that IsVersionAboveOrEqual gets the most significant part first. A test should pin the byte order with a buffer whose report id differs from every version byte.

PollData wraps the whole loop in one catch that swallows everything. A timeout from stream.Read therefore ends the thread silently while IsConnected stays true, so the axes stop updating with no signal. I catch TimeoutException around just the read and continue, which keeps polling while idle. Any other exception still falls to the outer catch, which now sets IsConnected to false. The doc comment needs updating to match. Tests should check that a timeout keeps the loop running and that an IO error clears IsConnected.